Merging two logs has two problems. First, when both logs hold a row at exactly the cutoff depth, the merged data table contains that depth twice, once from each log. Images and dissipation tests are meant to take that depth from log 1 only, so the data table disagrees with them. Second, if any merge step throws, for example because an archive entry points outside its extraction folder, the temporary folders created so far stay on disk. Each depth should appear once, and a failed merge should leave nothing behind.

The depth split builds `d_r30` from log 1's rows where the depth column is `<= this.DepthCutoff`, and `d_r60` from log 2's rows where it is `>= this.DepthCutoff`, then concatenates them. Both tests include the cutoff, and the existing comment even says a row at that depth can appear once from each log. A duplicated depth in the merged table is wrong on its own terms. It also disagrees with how the images and dissipation tests are split, since those are meant to take the cutoff depth from log 1. I still want to check those two paths to be sure that is what they do.

For the fix, I could apply a distinct-by-depth step after the concat. That would hide which log wins, though, and would depend on ordering. Making the log 2 test strict (`>`) is simpler, and it states the rule in the one place it belongs: log 1 owns the cutoff. Log 1 keeps `<=`, so shallower rows and the cutoff row come from it. One edge case follows from this. If log 1 has no row exactly at the cutoff but log 2 does, that depth now drops out of the merge. I accept that, because it matches the rule used for the other merged parts. When `_log1` or `_log2` is null, the `?? new List<FloatRow>()` fallback still supplies an empty side.

The merge method extracts both archives, creates the merge folder, runs the merge steps and writes the zip. It calls `DeleteTempPath` on all three paths only after `WriteZipFile` returns. Any exception in `ExtractFiles`, `MergeNfo`, `CreateDataFile`, `MergeResponseFile`, `MergeDissipationFile`, `MergeImages` or the zip write skips the cleanup. The comment already promises removal "whether or not" things succeed, so the code falls short of its own comment. I plan to declare the three paths as null up front, run the steps in a try, and delete in a finally. That leaves any path not yet created as null, so `DeleteTempPath` has to accept null, and I need to confirm it does or make it do so. When the try throws, `ret` is never used, because the exception propagates. The existing rule that state is cleared only on success therefore still holds, and a failed merge stays retryable.

That alone does not cover `ExtractFiles`. It creates its temp folder in the do/while loop and then may throw the `InvalidDataException` for an entry outside the folder, or fail partway through `ExtractAll`. In both cases the folder path never reaches the caller, so the caller's finally sees null and cannot remove it. So `ExtractFiles` needs its own catch that deletes `tempFolder` and rethrows. I rethrow rather than return null so the caller still learns why the merge failed. There is no double delete: when extraction throws, the caller's variable stays null.

A non-archive log such as a LAS file skips the `IsZipFile` branch and returns the empty folder unchanged. The order of the "check every entry first, then extract" logic stays the same, so one bad entry still aborts the whole extraction before anything is written.

Tests should pin down several cases. Two logs that each hold a row at exactly the cutoff should yield one row, with log 1's values. Rows strictly below the cutoff should come only from log 2, and rows at or above it only from log 1. An archive with an entry outside the extraction folder should throw and leave no temp folder. A forced failure in a later merge step should remove all three folders. After such a failure, the merge's state should still be set, so a second attempt can run.